The activation-trigger view in NGSMSView keeps its SMS package in a private field whose name is misspelled as "pacjage". The misspelling turns up every time the view builds its trigger containers, sets the data provider's instance, or flips the global/per-device flag in the radio handlers. Nearby views already call the same thing sms_package_obj, and a couple of other files carry similar typos in local names. The field should be spelled correctly and consistently, so the code reads cleanly and searches for the package field find every use. Behaviour must not change at all.

Right now SMSActivationTriggerView stores the SMSPackage passed to its constructor in a private field named sms_pacjage_obj. Setup() then passes that field to both EventTriggereingAllContainer and EventTiggeringTabControl and adds the two to grdTriggeringLoadHolder. It sets it as the ObjectInstance of the "activeTriggerDataProvider" resource, asks it IsGlobalTriggers() to choose which radio button to check, and writes IsGlobalTriggersSelected. The two radio handlers write that flag again when they swap visibility. All of that works. The only problem is the name, which is misspelled and doesn't match the sms_package_obj spelling another view in this namespace already uses.

I'm renaming the field to sms_package_obj everywhere in this file: the declaration, the constructor assignment, Setup(), and both radio handlers. The field is private, so the rename can't reach code outside the class. I'll still do a project-wide search for "pacjage" in case the field is referenced somewhere I'm not expecting, such as reflection or code-behind partials. The data provider gets its object through ObjectInstance in code, not by field name, so the XAML bindings shouldn't care. That's probably true, but I'll check that no binding path names the field.

In the same pass I'm fixing two other spots. In the scanner-family loader, the loop variable "variable" becomes "family". In the plugin-item view, the local "is_already_selectd" becomes "is_already_selected". Both are local renames with no effect on behaviour. The class names EventTriggereingAllContainer and EventTiggeringTabControl are misspelled too, but renaming types touches more files and possibly XAML. I'm leaving them for a separate change so this one stays mechanical.

A test can't tell a rename from the old code, so the real check is that the project builds and nothing still says "pacjage". A quick behavioural check is still useful. Opening the view with a package where IsGlobalTriggers() is true should check radioAllDevice and set IsGlobalTriggersSelected to true. With a package where it is false, radioEachDevice should be checked and the flag set to false. Toggling the radios should swap which container is visible and update the flag the same way.